The LDAP module keeps its log codes in a static class whose name, LogOCodes, has a stray letter and reads like a typo. Every logging call in the module has to spell out that odd name, and anyone searching for "LogCodes" to find the LDAP log codes will not find them. The class should be called LogCodes. The numeric codes themselves, kept in the 300000 range, and all existing log output should stay exactly as they are. Only the name that code uses to refer to them should change.

The LDAP module defines its codes as constants on a public static class named LogOCodes, for example EXC_LDAP_CLIENT at 300001 and DBG_LDAP_CLIENT at 300101. In this file, that prefix appears at several points. There is the exception handler that calls UBIKKernel.LogException. There are the two early-return debug messages in the proxy-building method, for a missing key attribute ("No CN!") and a null ProxyManager. There are also two warnings: one when TrySetImportValue fails and one when the proxy is null. The LDAP client file uses the same prefix for EXC_LDAP_CLIENT and DBG_LDAP_CLIENT. The extra "O" is unclear and serves no purpose, so I am renaming the class to LogCodes.

I am doing a plain rename rather than adding an alias or a forwarding class under the old name. An alias would keep the confusing name alive, and the class looks like it exists only for this module's own use, so a clean rename is simpler. It is public, though, so I still need to search the whole project for other references to LogOCodes. A leftover reference will fail to compile rather than misbehave, so a build catches it. The constant names and values do not change, so the codes written to the log, and any filtering based on them, stay the same. I am leaving behaviour alone on purpose, including the client's log-and-rethrow path.

Since no logic changes, the main check is that the project builds with no remaining references to LogOCodes. If there are tests around logging, one could check that a failure still produces code 300001 in the exception log. Another could check that a proxy built from data missing the key attribute returns null and still logs DBG_LDAP_NO_CN.